The automatic generation of fiscal documents, which invoices a contract's fees for a chosen period, has no test. Only the manual path is covered, so a regression in turning contract fees into an invoice would go unnoticed. I want a test that saves a contract with the monthly service for a child and then runs the automatic generation for the current month. It should check that one invoice numbered 1 is made out to the contract's signer for that month's fee. The existing manual test's comment also says "VAT included", which is wrong: amounts are stored net of VAT.

The test class already covers the manual creation of a document fiscale. It checks the number, the payments, the intestatario and the sum of prezzoTotale, 440.00 for 350.00 plus 20 × 4.50. Its comment says those figures are "VAT included". The test I am about to write depends on how amounts are stored, and they are stored net of VAT. So I will fix that comment to say "net of VAT" now, before the wrong wording spreads into a second test. The asserted value stays 440.00.

What has no coverage is the automatic mode (TipoInsDocFiscale.Automatico). In that mode docFiscaliAutoInsert collects the fees that contracts make due within a date range, lists them in its docDGView grid, and generates the invoices when generaButton_Click runs. That path reads contract data saved elsewhere, so a test has to build that data first.

I will create the contract through the Contratti form rather than inserting rows with SQL. The form's save logic is probably what turns the contract's services into due payments. Writing the tables by hand would bypass that step and could give a setup the real application never produces. So the test opens Contratti in STATE_NEW, fetches the contrattiInsert control, and sets the child (ids[0]) and the signer (ids[1]). It selects the monthly service ids[3] by calling servizio_selezionaId on the contrattiServMod with a SelectEventArgs. It then checks that newInsert returns true while answering OK to any message box. Closing the form answers No to the save prompt.

For the generation step I will not go through the parameter dialog, because it is modal. I will build a NewDocFiscaleParam directly: type Fattura, today's date, dataScadenza set to DateTime.MinValue, and the range from the first of the current month to its last day. The ragione sociale comes from DatiRagSociale "1" in GenerazioneDF mode, and cancel is false. The docFiscaliAutoInsert is wired to the search and insert controls of an open DocFiscali form, with that form as its MDI parent. Using the current month matters because the fee must fall inside the range no matter when the test runs. Taking the first day and then adding one month minus one day handles every month length, including February.

Both generation calls (setForm with Show, and generaButton_Click) go through Answering, and I keep the collected message texts. The likeliest failure is that no document is created, and then the assertion message should show whatever the form reported instead of just "null". I also assert that the grid has exactly one row before generating. That separates "the fee was not picked up" from "generation failed".

After generation, the test should check that there is a docFiscali row numbered 1 and that the intestatari's adulto1ID is the signer. The sum of prezzoTotale should be 80.00, which I expect is the seeded monthly fee of ids[3] stored net of VAT. I read the sum through Convert.ToDecimal so the provider's numeric type does not matter. Cleanup closes the auto-insert window answering OK and the DocFiscali form answering No. The test runs through RunAsAdmin like the others in the class.